The repository query methods cast Dapper results explicitly, to the entity type when taking a single row or to an IEnumerable of it for lists. These casts are redundant because Dapper's generic Query already returns the right types, and they clutter the code. Remove them so the data-access code reads cleanly, without changing what any method returns.

In this file, one method takes the newest receipt for a transaction. It casts the result of conn.Query<EftMerReceipt>(...).FirstOrDefault() to EftMerReceipt. Another expands a list of transaction ids into an IN clause and casts the result to IEnumerable<EftMerReceipt>. Dapper's Query<T> already returns IEnumerable<T>, and FirstOrDefault on that gives T or null. Both casts are identity conversions that do nothing at runtime and only hide the real types. The same pattern runs through the other repositories: TyroReconciliation, TyroReconcilTransaction, EftLog, EftMachinePair, EftTransactionActive and ChannelPaymentActivity. I'm cleaning them up together so the style stays consistent.

Dropping the casts changes neither the SQL, the ordering nor the parameters. The null case stays the same: when no receipt exists, FirstOrDefault still returns null. If a method's declared return type ever differed from the queried T, the compiler would now flag it rather than the cast hiding the mismatch. That is the main benefit. A test only needs to pin down what already holds: the latest receipt by CreateAt DESC then BuzId DESC, null when none exists, and one row per receipt that matches the IN list.